Under Mono, the form misbehaves in two ways. The rate result table drops one of two columns whose names differ only by the case of "Q". The channel list does not visibly repaint its checkmarks after a file is loaded. Both results should display fully and correctly under Mono.

Today aproximation_Rate binds e.DtqQ_1 directly to gridResult1. Mono's grid seems to treat column names case-insensitively when binding, so when the table has both "Q" and a column differing only in case, only one shows up. I don't want to change the model's table layout for a display quirk. So I rename the "Q" column in place to "Q " with a trailing space, just before binding. The header looks the same and the names become distinct. This assumes e.DtqQ_1 always has a column named "Q". I should check that against the model, because otherwise the indexer returns null and the rename throws.

The channel list is filled inside a fillingChecks block, and then listChannels.Refresh() runs right away. On Mono, that repaint doesn't show the check set made during filling. I move the Refresh into the method that calls zedGraph.AxisChange and Invalidate, so it happens at the later redraw. A test should check that both result columns appear in gridResult1 after a rate approximation.